The interop and adapter code in this file is hard to read and review. Many method parameters carry meaningless names like A_0 and A_1, so a reader cannot tell which pointer in the exception-copy helper is the source and which is the destination. They also cannot see what the boolean passed to the many Dispose overloads means. Several calls also carry pointer casts that add noise without doing anything. I want these signatures and bodies to read clearly and consistently across the file and its sibling adapter classes, with no change in behaviour.

Today every Dispose(bool) override in the Ellemex.License adapters and the msclr.interop helpers takes a parameter named A_0. It branches on it to pick between the explicit-dispose path (ReleaseAdaptee, CleanUp, FreeHandle, FreeNativeBuffer) and the finalizer path. exception_ptr.__ExceptionCopy takes A_0 and A_1, and its doc comment has to talk about "A_1 into A_0" to explain direction. The two __ExceptionDtor helpers take A_0 as well. None of these names say what the value is, and that is the whole problem: the logic is fine, but a reviewer has to reverse-engineer intent from the call sites.

I'll rename by role. The Dispose flag becomes bDisposing, matching the usual dispose-pattern meaning that true is an explicit Dispose and false is finalization. That matches the doc comments already sitting above some of these methods. __ExceptionCopy gets pDestination and pSource, in that order, because the body passes the first argument as the target to Module1.__ExceptionPtrCopy. The doc comment is rewritten to use the new names. The destructors get pException and pBstr. Another adapter in a separate file has a Dispose(bool) that simply calls ReleaseAdaptee; I'll rename its parameter the same way so the whole family reads alike.

The (void*) casts on the calls into Module1 are redundant, because C# converts any pointer type to void* implicitly. That holds for __ExceptionPtrCopy, __ExceptionPtrDestroy, and FreeNativeBuffer with _ptr. I'm inferring that _ptr is a typed pointer, so I'll confirm that before dropping the cast. If it were an IntPtr the cast would be a real conversion and would have to stay. I'll also confirm the Module1 signatures take void*, so the implicit conversion still resolves to the same overloads.

In _bstr_t.__ExceptionDtor, the handle is currently read as an int and then cast to uint, and the slot is cleared by writing an int zero. Reading and writing through a uint pointer touches the same four bytes with the same bit pattern. So the nonzero check, the SysFreeString call and the reset that guards against a second free all behave exactly as before. The existing comment about the first four bytes still holds, and I'll leave it.

Renaming parameters is not entirely free. Parameter names are visible to callers that use named arguments, and overrides of these protected virtual methods may exist elsewhere. An override with a different name still compiles, but named-argument calls bind to the name on the method being called. I'll search the project for any "A_0:" style named calls and for subclasses overriding these Dispose methods, so nothing stops compiling or silently mismatches. The MarshalAs(UnmanagedType.U1) attribute and HandleProcessCorruptedStateExceptions stay exactly where they are.

Since behaviour should be identical, tests should pin that down rather than anything new. For each adapter, Dispose(true) should take the explicit release path and Dispose(false) the finalizer path, and that should not change. __ExceptionCopy should leave the destination holding the source's exception, not the reverse. The _bstr_t destructor should free a nonzero handle once, zero the slot, and do nothing on a second call or when the handle is already zero.